There is no test that checks the growth road's card preview. A player who opens the growth progress window from the achievement button can open a stage's go-to panel and then tap the card item to see which card that stage gives. Nothing checks that this preview opens or that it shows the right card name and talent. A regression there would go unnoticed, so a test job should cover that flow.

The cards job tests each run a scripted game through GameRun.play. They log a player in, tap real buttons and wait on window state with runUntil. The growth road flow starts at the left bar's btnAchievement and opens WCGGGUIWndGrowUpProgress. I plan to follow the same path a player takes. I get the shown node cells from monoNodeGrid and take the last one. The grid's node templates probably sit beside the single node built from them, so the real stage is the final entry. A comment will note this so the index doesn't look arbitrary. From there I tap btnShowGoToPanel. Inside the go-to panel I find the first active WCGGGUIMonoGrowUpProgressNodeGoToPanelItem under transParentForSmallItem and tap its btnShowPrefab.

The wait has to cover both WCGGGUIWndCardInfoSimple and WCGGGUIWndCardInfoSkillSimple. The card details and the talent list are separate windows and may open one after the other. Then I assert the name text is "#*actor_100102". I also assert that the talent grid shows exactly one cell, via Assert.Single, and that its name is "#*skill_1002". That pins both the card identity and that only its one talent is listed, not stale or duplicated entries. The exact IDs depend on the "grower" login's data, which I should confirm. Production code needs no change for this.